When a user picks a tag type that is too large, the type is still applied if the type combo box cell cannot be found, which corrupts the tag. Separately, clearing the comm settings of an OPC HDA tag can crash when no view is attached. Rejecting an oversized type should always stop the change, and clearing should not crash without a view.

In the oversized-type branch, the code looks for the combo box cell, resets its selection and text, and only then returns. The return sits inside the block that runs when the cell is found. If the cell is missing, execution falls through to the later code and the oversized type is applied anyway, which contradicts the purpose of the check. I will move the return out of that block so the branch always exits. The combo reset still happens only when the cell exists. I prefer this to duplicating the return or adding an else, because the rule is simply "oversized means stop."

Further down, the OPC HDA branch calls mView.PushTagCommMemento, and the compound-memento check reads mView.IsCompoundindDo, both without a null check, even though other paths in this class already test for a null mView. So I will guard both with a null check. The tag's Comm value should still be cleared with no view. Tests should cover an oversized type with no combo cell, where the type stays unchanged, and an OPC HDA clear with a null view, which should not throw and should leave an empty Comm value.